Users want the editor to find the scene cuts in a video clip on its own and split the clip at the cuts they choose, as one step they can undo. The object model cannot support that analysis today. A video clip has no setting for how interlaced footage becomes whole frames. Nothing models drawables that wrap other drawables. So the analysis cannot decode frames the way the clip is shown, and it cannot tell where a clip's video sits inside an element.

The video source class already carries OffsetPosition and IsLoop, and the tests show it also has Source and Speed. It has no deinterlace setting. For the drawable kinds, I only see single-purpose ones such as the scene-showing object and PortalObject, and none of them hold children. The cut detection service needs two things from this model. It has to decode the clip the way the user sees it, which means honouring whether deinterlacing is enabled. It also has to locate the video within an element's objects. So I give the video class a Deinterlace property of type VideoDeinterlaceOptions. Its default has Enabled false, so existing clips behave as before. I also add a GetDeinterlaceOptions accessor, so the decoding side reads one method and not the property plumbing.

For containers, I add DrawableGroup and DrawableDecorator under Beutl.Graphics, and DrawableObject3D and Extrusion3D under a new Beutl.Graphics3D namespace. Each gets its own Children list. I keep them sealed and separate rather than adding a shared base, so each keeps the shape of its kind. The service can then decide per type whether to look inside or refuse. I still need to check how FindVideo treats video nested in these containers. The existing test pins down several things: the cut between black and white lands at one second with a score above 0.9, the split yields starts at zero and one second, and one undo restores a single two-second element. It also checks that an animated Speed makes FindVideo return null. A further test should cover a video nested in a container.